The dock-positioning code in AppBarDockManager keeps the app-bar data for the placement step in a local called `abd2`. The name reads like a leftover second copy and says nothing about what the struct holds. That is the rectangle proposed to the shell, shrunk by ABM_QUERYPOS, cut to the dock width, and then reserved with ABM_SETPOS. The variable should get a name that says it is the placement being negotiated. Behaviour must not change at all: same messages, same edge handling, same size floors.

Right now the docking branch builds an APPBARDATA with the hwnd, the chosen edge (ABE_LEFT or ABE_RIGHT) and the full monitor bounds. It sends ABM_QUERYPOS, then trims the rectangle to `deviceDockWidth` from the docked edge and sends ABM_SETPOS. Last, it sizes the window from the result, with floors of 200 wide and 300 tall. All of that flows through a local named `abd2`. The "2" probably only set it apart from another APPBARDATA elsewhere in the class. Here it tells a reader nothing, and the comments nearby talk about a proposed rectangle the shell narrows and reserves.

I'm renaming it to `placement` and touching nothing else. Every use is in this one block: the initializer, both SHAppBarMessage calls passed by ref, the left/right edge trim, and the reads for x, y, width and height. So this is a local rename inside one method, and nothing outside it depends on the name. I thought about pulling the query/trim/set sequence out into a helper. That would change structure and widen the review for no real gain, so a plain rename is the better fit.

There are no edge cases to reason about beyond making sure every reference changes together. I have to watch that the `ref` arguments still point to the same variable, so ABM_SETPOS sees the trimmed rectangle and the window follows what the shell hands back. A missed reference would simply fail to compile. No test needs new assertions. Any existing docking checks should pass unchanged, and a quick manual dock to each edge confirms the window still lands where it did.